Pasting a cut subscription or category into a new place in the tree cannot be undone today. Users who paste into the wrong folder have to cut and paste it back by hand. A paste should be recorded so that Undo returns the node to its old parent.

Today the paste handler does the move only when cutNode is set. It removes the node, inserts it under the selected node (or under that node's category when a subscription is selected), expands the target, ensures it is visible, and then clears cutNode. Nothing is kept about where the node came from, so an undo has nothing to work with. The fix is to record it with the existing undoRecorder under the label "Paste". I have to capture cutNode and its Parent before cutNode.Remove() runs, because Parent is lost once the node leaves the tree. The destination is the third entry, taken from SelectedNode after EndUpdate.

One thing still needs a look. In the subscription case the new parent is probably the selected node's parent, not the selected node, so the recorded destination may be wrong. I should check how the undo side reads the saved list. A test should cut a subscription, paste it into another category, undo, and assert that it is back under its old parent with the same view.